The course manager and the related gameplay scripts have accumulated small bits of noise that make them harder to read. There is a stray doubled semicolon where the next course is positioned, and a cast to float on a value that is already a float, repeated everywhere a coin is placed on a new course. Sibling scripts have the same kind of clutter. I'd like this tidied so the code reads cleanly, with no change at all to how courses are laid out or where item, point and credit coins appear.

When the manager advances to the next course, it bumps courseNo, picks a random course, places it at the current course's x plus currentCourseSize, and computes courseSize through CalCourseSize. That positioning statement ends in a doubled semicolon. The empty statement is harmless, but it looks like a typo. Later in what is probably the same method, every coin placement (item coins in two branches, the LargePointCoin when card 106 is owned, and the CreditCoin) sets its local position to (float)courseSize / 4 * 3 * Random.value on x and 6f * Random.value on y. Because courseSize is declared as a float, the cast does nothing and only suggests a type issue that isn't there.

The one thing I have to be sure of is that courseSize really is the float local in every one of these placements. If any of them referred to an int, dropping the cast would turn the division by 4 into integer division and shift coins toward the start of the course. I'll confirm these uses sit in the same method as the float declaration and that nothing shadows it with another type. If so, the expression keeps the same float arithmetic, and coins stay spread over the first three quarters of the course at a height from 0 up to 6. I'm keeping the grouping (courseSize / 4) * 3 rather than rewriting it as 0.75f * courseSize. Changing the order of operations could change the last bits of the float result, and this work should be purely cosmetic.

The same tidy-up goes through the neighbouring scripts. In Rider, the base. qualifier before StartCoroutine for the invincibility coroutines is dropped, and redundant parentheses around 0.6f in the stomp check go away. In RiderComboManager, the explicit float cast on a ulong is dropped, since C# converts ulong to float implicitly and the result is the same. In ItemManager, temporaries that are assigned and immediately returned are inlined. Rider has no StartCoroutine of its own, so base. and the plain call resolve to the same method. Other files may need the same pass, and I'll look at them as I go.

No behaviour should move, so a test only has to pin that down. With Random seeded, generating a next course should put coin children at exactly the same local positions as before, with x at most three quarters of courseSize and y at most 6. The next course's x should still equal the current course's x plus currentCourseSize. Combo values and item draws for a fixed seed should also match the earlier results.